The parent portal's login screen (ParentManager) has its pages and forgot-password set up in the player, but nothing more. Its sign-in and sign-up buttons are not placed where a tap lands, and its sign-up pages are not laid out. The create-profile pages in both parent portal scenes have the same gap. As a result, tests have to call handlers such as clickedSubmitName directly instead of tapping what a parent would see. These screens should be drivable by taps the way a person uses them, so the tests exercise the real button layout, the slides and the page centring.

Today only the LoginManagerParent scene gets its login buttons wired. The SignInButton and SignUpButton under panelParentLogin are placed at -250 and 250 on x, -200 on y, and tapped to submitLoginParent and clickedSignUp. PagesInRow is then called with the sign-up panel, which the caller fetches from panelSignUpForParent. The ParentManager scene stops after Pages and ForgotPassword. Its login buttons have no position or tap handler, and its sign-up panel never becomes a scrolling row of pages. The two portal managers, NewParentPortalManager and ParentPortalManager, only get Slides for the create-profile pages. Nothing sets where those pages start or end, and their next, create and OK buttons cannot be tapped. That is why a test has to call the handlers directly.

ParentManager seems to share the same login layout, with a panelParentLogin, a panelSignUpForParent and a submitLoginParent. I will pull the button wiring into a shared LoginButtons helper that takes only the sign-up handler. That handler is clickedSignUp for LoginManagerParent and ParentSignUpOnOff for ParentManager. submitLoginParent goes in as a string because the helper no longer knows the concrete type. I still need to confirm that ParentManager really has a method of that name. I would rather not copy the block into a second scene, because both copies would have to change together.

I will also move the buttons further apart, to -400 and 400. At ±250 the two buttons probably crowd each other once each is drawn at a button's size, and then an off-centre tap could land on the wrong one.

PagesInRow should find panelSignUpForParent by reflection on the screen's own type, the way LoginButtons finds panelParentLogin. Callers then pass only the submit handlers. For ParentManager those are clickedSubmitName and clickedSubmitEmail, matching its two pages, Name and Email. The handlers are matched to pages by index, so the number of names passed must equal the number of pages.

For the create-profile pages I will add a CreateProfilePages helper and call it from both portal scenes after Slides. It sets the two TweenPositions so that page 1 moves from the middle to -1920 and page 2 moves from 1920 to the middle. Page 2 starts at its from position so it is off screen until the slide. Page 1's NextButton goes below the middle and is tapped to checkIsInputEmpty.

One awkward case is btnCreateProfile. It is a field of its own and not a child of page 2. If I leave it where it is, it sits at the centre while the names page is showing. So I will reparent it under page 2, keeping local coordinates, so it slides in with that page, and tap it to clickCreateProfile. The OK button of panelCreatedProfile goes above the others at -120 and is tapped to clickedCreatedNewStudent. I will check that these child and field names exist on both portal types.

The tests then have to stop calling handlers and tap buttons where they are drawn, including off centre. The sign-up flow should tap SignUpButton first, then let the engine run before tapping each page's SubmitButton, because NGUI needs time to centre the page. Create-profile should tap NextButton and then run the loop so page 2 slides in before btnCreateProfile is tapped. Closing the created-profile message should tap OkButton. The existing checks still need to hold through taps alone: a five-letter password is refused, and a six-letter one creates and signs in the parent.